Reading or writing numeric cells in xlsx files gives wrong results when the machine runs under a culture that uses a comma as the decimal separator, such as German or French. A stored value like "3.14" comes back as the wrong number or as zero, and saved doubles are written with a comma, which Excel and other readers cannot parse. Values in the file format are always culture-neutral. Loading and saving doubles should behave the same under every thread culture, so workbooks round-trip correctly on any user's machine.

When a cell is read, the value text is parsed with double.TryParse(valueText, out cellValue.dblVal) in three places: the formula branch that uses f.nodeValue, the shared-formula branch, and the plain-number branch that runs when the length is over 9 or the text contains "." or "E". That overload uses the current thread culture. Under a comma-decimal culture the "." is taken as a group separator or rejected, so the parsed value is silently wrong or left at 0. On save, both the G17 path and the default path call dblVal.ToString() with no provider, so the culture's decimal separator ends up in the v node. The XML always uses an invariant format, so the bug is simply a missing culture argument on both sides.

I want to pass CultureInfo.InvariantCulture to every parse and format call. For parsing, the bare overload's defaults are NumberStyles.Float plus AllowThousands, so I pass that same style together with the invariant culture. Exponent forms such as "1.5E-10", leading signs and surrounding whitespace then keep working as they do now, and only the culture changes. Setting the thread culture around load and save, as the code structure might suggest, would be the wrong fix. It leaks state, breaks callers with their own threads, and still depends on every path remembering to do it. Giving each call its own provider keeps the fix local.

Some edge cases need care. "G17" formatting still round-trips exactly, and now always with a dot. The invariant culture writes NaN and infinities as "NaN", "Infinity" and "-Infinity", which is probably no worse than before. The integer branch in the else arm after the Double check probably parses too, and it is worth checking whether it needs the same treatment, along with any other TryParse or ToString call in the project that touches file text.

A test should run under de-DE, or a similar comma-decimal culture, and read a cell whose v is "3.14" and one whose v is "1.5E-10". It should assert the exact doubles, then save a value such as 0.1 in both DoubleCellValueMode settings and check that the written text uses a dot. A round-trip test of the same kind under the invariant culture guards against regressions.